Creating a file from a bare name such as "local.txt", or saving a workbook as "report", fails instead of making the file in the current working folder. A plain file name should work the same as a full path.

Both `GetWriteStream` and the static `FileManager.Create` first call `Directory.CreateDirectory(Path.GetDirectoryName(...))` on the path exactly as given. For a bare file name, `GetDirectoryName` returns an empty string, and `CreateDirectory` rejects that. So the call throws before `File.Open` or `File.Create` runs. I could skip the folder step when the directory part is empty. Instead I'll resolve the path with `Path.GetFullPath` before taking its directory. That always yields a real folder, the working folder for bare names. It is also the same folder that `File.Open` and `File.Create` resolve against, so the two steps agree. Paths that already have a folder part probably lead to the same folder as before.

A test should change the working folder to a fresh temp folder. It should then call `FileManager.Create` with a bare name and save a workbook under a bare name, probably through this write path, and check that both land in that folder. Because the working folder is shared by the whole process, that test must not run in parallel with the others.